Calls that hand a script type to the player, such as FindObjectsOfType, FindSceneObjectsOfType, FindObjectsOfTypeIncludingAssets and creating a Playable from a type, send only a numeric type id across the boundary. The player is about to start asking the bridge for details of a type by that id, including its name and which script callbacks it declares. For that to work, every id it receives must resolve back to the same type on the bridge side. Today these calls get their ids from a different source than the one used to answer those lookups. The ids should be consistent so each lookup returns the right type.

Each of these proxy entry points follows the same pattern. It takes a System.Type, turns it into an id with TypeInformation.GetTypeIdFromType, and passes that id to the matching PInvokeCalls function along with an out exception handle. If the handle is non-zero, it rethrows the marshalled exception. Otherwise it converts the result, either as a pinned array for the three find functions or through GCHandleToObject for Playable_CUSTOM_InternalCreate. The comment in FindObjectsOfType says the type never crosses the boundary and only the id does, which is exactly why the id source matters.

The need comes from the new per-type gathering path. The bridge fills the player's pointer table for a type id: slot 0 holds the type name as a UTF-16 string that the player then owns, and the following slots hold method handles for each entry in OptimizedFunctions.functionStrings. That path resolves ids with WinRTTypeInformation.GetTypeFromTypeId. If the ids sent from here come from TypeInformation, they probably come from a separate registry. A later lookup could then fail or return the wrong type, and the player would get the wrong callbacks. The simplest consistent fix is to take ids from WinRTTypeInformation in all four places. I could instead teach TypeInformation to resolve ids, or keep the two tables in sync. Either way there would be two sources of truth where one is enough. The surrounding code stays as it is; only the id source and the comment's wording change.

For edge cases, a type that has never been registered has to receive a fresh id that the reverse lookup can then find. Asking again for the same type must return the same id. Base-type callbacks matter too, because GetMethod is called with the flags that search declared and inherited members. I still need to check whether any other callers of TypeInformation.GetTypeIdFromType exist in other generated proxy files or in the bridge, and whether anything outside this path depends on TypeInformation's numbering. Those callers probably need the same switch.

A test should pin down the round trip. For a type passed through each of the four entry points, resolving the id sent to the player through WinRTTypeInformation.GetTypeFromTypeId should return the original type. Repeated calls should produce the same id, and gathering type info for that id should report the expected name and callback handles.